In PalControl.Shoot, the parameter is named targetPos even though it holds a GameObject, and the loop variable is a bare "a". This makes the firing logic harder to follow next to ProjectileControl.Shoot. I want names that say what each value holds, with behaviour left exactly as it is.

PalControl.Shoot takes a GameObject but calls it targetPos. It then passes both that object and its transform.position to ProjectileControl.Shoot. So the same word stands for an object in one argument and a position in the next, which is misleading. The foreach variable "a" says nothing about what it is. I'll rename the parameter to targetObj, which matches the name ProjectileControl already uses for its target object. I'll rename "a" to bullet, since it iterates the bullets collection. This is a readability pass, so I'm not restructuring the loop or the spray early-break logic. Charge reset, the "Shoot" trigger, the "Bark" sound, the "FallLand" particle and the break on non-spray bullets must all stay identical.

Both names are local to the method, so callers are unaffected. I'm doing the same kind of cleanup elsewhere: orbitPoint instead of i in ProjectileControl, waveId in ArcadeController, and spline in WaypointTool. No test should change. At most, a check that a spray set still fires every bullet while a non-spray set fires only one confirms nothing shifted.